The macOS capture self-test entry no longer matches the current capture APIs, so it does not build. It still uses the old way of loading capture targets, the old positional form of the native capture request (process id and two numeric thresholds), and a helper that turns the overlay region into a selected-frame rectangle. The self-test should compile again and drive the capture loop the way the real capture path does: capture the chosen region of the target window and report the same selected region.

Right now the self-test loads targets twice through MacCaptureTargets.LoadAsync. The first call passes only the logger and the second only showAll. It builds each capture request positionally from target.Id, target.Pid, the region and the numbers 0.35 and 0.8, and it gets the selected region from SelectedFrameRect.FromOverlay(region). None of these fit the current signatures any more. Another file of the same partial class also needs the session's verboseLogs flag in place of suppressSubtitleInJournal, and ThaiTextBreaks.ContainsThai in place of ThaiGlyphs, so this is one catch-up pass over the entry.

For target loading, I pass showAll and log by name on both calls: false with host.Logger.Info for the default list, and true with null for the show-all list, which is only counted. That keeps the intent readable and keeps the counting call quiet. The request now takes a WindowId and a Rect. I build the rect by adding target.Bounds.X and Y to the region's origin and keeping its width and height. This assumes the region is relative to the window while the request wants absolute coordinates, which I still need to check against the real capture code. If the offset is wrong, the capture will look at the wrong area. The pid and the two thresholds are no longer passed. I should confirm that leaving them out matches what the real path does.

Since the overlay helper is no longer used, I build SelectedFrameRect directly. Its fields are ints, so I round each region component with Math.Round instead of truncating, and I set IsEnabled to true. A test should check that a target with a non-zero window origin produces a request rect offset by exactly that origin, and that fractional region values round to the nearest integer in the selected rect.